The tests miss two behaviours. Nothing catches engine warnings or errors logged while a model swap plays its first frames. Holding the keypad-plus key to speed up the walking character is never exercised either. Both should be pinned, so that log noise or a change in speed-up timing fails a test.

In the animation test, `obj.SetModelUrl("hero")` is followed by two frames. The test then checks only the animation event log and that "idle" is playing. Anything the engine itself logs during those frames goes unseen. I will scope an `Engine.Logs` capture around just those two frames and assert it is empty. The capture stays scoped so it does not pick up unrelated output from setup or from later steps.

The movement test currently ends after one frame, with the man at x = 0.06 and the animator's last state "idle". It never presses `KeyCode.KeypadPlus`. That key should raise the speed by 5 exactly once, even though it stays held. The raise should also come after that frame's movement step, so the first frame still moves at the old speed. I hold KeypadPlus together with the "Horizontal" button for two frames of 0.1 and assert x = 0.33 to four digits. That figure only comes out if the raise happens once and only after the step. A raise applied on every held frame, or before the step, would give a different position.